The Workflow tab of the configuration utility has no working data model behind it. It cannot load a DSS's workflow service settings, prompt list or remote printers, and it cannot save edits back. It also cannot produce the settings document that a batch configuration of the DSS's devices needs. Pasting prompts needs the DSS's current prompt list to catch duplicate names, and that list is never filled.

The wanted outcome: a model built for a given DSS and workflow endpoint. It fetches all of this, keeps the tree's changes (renamed or deleted groups, moved, hidden or pasted prompts), and writes them back without losing existing prompt types or tickets.

The class claims to implement IDataModel, but this part of it has no constructor, no GetData and no SetData. A property calls PackageWorkflowConfigurationParameters, which I don't define here. The using list pulls in a lot of namespaces this part doesn't use, and lacks the ones it does need: the workflow resources, the web services helpers and the generated prompt-list data, which I'll alias as GenData. The base class is written as plain DataModel. Inside the namespace IXVEVO.Dss.App.ConfigurationUtility.DataModel.Workflow, that name probably resolves to the enclosing DataModel namespace rather than the class, so I'll qualify it as Framework.DataModel. PromptTicket is typed IWorkflowTicket. The tree's prompts now carry INodeTicket-style tickets, so I'm changing its type to match.

The constructor takes the DSS network id and the workflow service endpoint. The digital sending endpoint comes from DigitalSendingServiceProxy.ServiceAddress. The constructor also starts an empty WorkflowList and PromptList. The fields it sets probably live in another part of this partial class, and I need to confirm that. GetData runs the network work inside RunGetData. It fetches the workflow settings resource and parses it twice, so the current and loaded copies are independent objects instead of two references to one. It then gets the prompt list and the remote printers through the digital sending client. The second callback fills WorkflowList from the workflow ids and rebuilds PromptList, clears the group rename and delete bookkeeping, resets both tree flags, and raises a blanket property change.

The prompt list is the hardest part. The tree only distinguishes date prompts from string prompts. The DSS list has string, numeric, date and time prompts, each with a ticket. If I rebuilt the outgoing list purely from the tree, numeric and time prompts would come back as strings and their ticket settings would be lost. So I keep the fetched list in mLoadedPromptList. On save I match each tree prompt against it by name, which the paste logic keeps unique across forms. I reuse the loaded prompt object and overwrite only its name, node id, parent node id and, when a ticket exists, its visibility. A prompt that is in the tree but was never loaded is a paste, and it goes out as a StringPrompt. Loaded prompts no longer in the tree are simply not sent. A small PromptsOf helper flattens the four typed lists and treats null lists, or a null prompt list, as empty.

Before SetData puts the settings back, it fixes up AssignedGroupName. If the group was renamed, it follows the rename, which it reads under the rename dictionary lock. If the group was deleted, the name becomes null. After a successful put I re-parse what was sent into the loaded copy, so later comparisons start from the saved state.

There are edge cases to handle. GetData must cope with a null PromptList from the service and with null Workflows or WorkflowsList. PackageWorkflowConfigurationParameters returns null before anything is loaded. Otherwise it imports the serialized settings into a fresh XmlDocument. RunGetData, RunSetData, WebServiceHelper, FromXml and ToXml probably come from the Framework base or helpers, and their signatures still need a look. The Prompt item constructor in the sibling files is what GetData relies on.

A test should check these things:
- GetData fills WorkflowList with workflow ids and PromptList with date and string nodes carrying the fetched node ids and visibility.
- A numeric prompt survives a save as numeric, with its ticket intact.
- A pasted prompt is sent as a string prompt.
- A renamed assigned group is sent under its new name, and a deleted one as null.
- A null prompt list loads as empty.
- PackageWorkflowConfigurationParameters is null before GetData and holds the settings root afterwards.